The pickup-collection code in GameManager identifies pickups by bare numbers (0, 3, 6, 9, 12, and the indices of the items each tier hides). Nobody reading it can tell which hat or prop each number means. A reorder of the pickup arrays would silently break achievements and equipment swapping. I want these checks and index lookups to say which pickup they mean by name, so the code reads clearly and stays correct as pickups change. Which achievement fires and which equipped items are hidden for each pickup must not change.

Right now, when a pickup is collected, GameManager deactivates the collectable, activates the equipped version, then branches on pickupID. At 0 it reports the Mexican achievement. At 3, 6 and 9 it reports the cowboy, wall and space achievements and hides the three equipped items of the previous tier. At 12 it reports the rainbow achievement and hides indices 10 and 11. Every one of these is a raw integer. The only way to know what they refer to is to open the inspector and count through pickupObstacleArrayEquipped.

The project has named pickup values, PickupObstacles, whose members appear to follow the same order as the arrays: Mexican hat, the two maraccas, cowboy hat and its two side pieces, builder's hat and two bricks, space helmet, two USA flags, then the rainbow pieces. I'll cast those members to int at each comparison and index. I considered a lookup table mapping each tier's head pickup to the items it replaces. That restructures logic that isn't broken and is harder to review for equivalence. A direct one-for-one substitution keeps the control flow identical and makes the mapping checkable line by line.

The key risk is that the enum's underlying values must match the literals exactly. MEXICAN_HAT must be 0 and MARACCA_LHS/RHS 1 and 2. COWBOY_HAT through COWBOY_RHS must be 3 to 5, BUILDERS_HAT through BRICK_RHS 6 to 8, SPACE_HELMET 9, USA_FLAG_LHS/RHS 10 and 11, and RAINBOW_LHS 12. I need to confirm the enum has no explicit values or gaps that break this. I also need to check that the inspector order of both pickup arrays and pickupSounds still agrees with it. I'll keep the existing behaviour exactly. The rainbow branch keys on the left-hand rainbow piece and clears only the two flags, not the space helmet. Whether that is what the game wants deserves its own look rather than being folded into this rename.

Nothing else should need to change, since the enum is only being read. A useful test would assert each named member's integer value against the expected position. Another test would drive the collection path for each tier's head pickup and confirm the right achievement call and the right equipped objects being disabled. That catches any future reordering of the enum or the arrays.